The engine code still lives under the FenroZa namespace, and the event-args type still carries the FenroZa name, even though the product is now PosLink. The engine partial classes should sit under PosLink so names are consistent across the project and references resolve to one root namespace.

Today this partial of cEposEngine declares Namespace Global.FenroZa. It imports FenroZa.EngineEnums and FenroZa.mainModule, and its key-handling method takes objKeyEventArgs typed as mainModule.FenroZaKeyEventArgs. The other partials of cEposEngine use the same root and the same FenroZa-named args type. Partial classes only merge when they share a namespace, so every partial has to move together. Moving just this one would split cEposEngine into two classes and break it.

I'll switch the namespace and both imports to PosLink. I'll type the parameter as plain PosLinkKeyEventArgs. The PosLink.mainModule import probably resolves the short name, so the mainModule qualifier isn't needed; that needs a check. I also need to confirm the args type and mainModule are renamed wherever they're declared, and that nothing else still imports FenroZa.*. A full build is the real test: no unresolved FenroZa references, and cEposEngine still compiles as a single class with its methods intact.